The sweep-experiment settings panel is hard to read and maintain because several local variables have meaningless names: the scrolling container returned from BuildControl, the sweep table read when populating the range inputs, the session fetched in the extra-reading handlers, and the control, index, field and error flag in the extra-value change handler all use short opaque names. Anyone fixing a bug here has to trace each one back to its assignment to learn what it holds. The locals should carry descriptive names that say what they are. Behaviour must not change at all.

BuildControl creates a panel through ControlFactory.CreatePanel and turns on AutoScroll. It then places the top-down FlowLayoutPanel mainFlow inside it, hooks LayoutHelpers.StretchMaximumWidths to its Resize event, and returns it. The local holding that panel is called ibga, which says nothing about its job. Its job is to be the scrolling host for mainFlow. Further down, the method that fills the range inputs holds the result of GetTable() in kja. That value is a SweepTable, and it supplies the first variable plus the min, max and step values. The handler at the top of the extra-reading section keeps GetGraph() in heok, and OnExtraValueChanged uses wo, fle, er, jyen and gob for the sender control, its Tag index, the session, the matching extra input and the validation-failed flag.

The only real problem is readability. Each of these names forces the reader to look back at the declaration to work out what the value is, and in OnExtraValueChanged five of them appear together. That makes the validation flow hard to follow: read the text, call Validate, set the error and helper text, and write the value only when validation passed.

For the new names I describe what the code already does, not the types. The panel becomes scrollPanel because AutoScroll is why it exists. The table becomes sweep, since its type is SweepTable and it provides the sweep range. Both GetGraph() locals become session, to match the ExperimentSession type. In the change handler the sender becomes innerControl, because these handlers are wired to InnerControl() events. The Tag value becomes index, which also matches the int index name already used in the handler near it. The extra input becomes field, because HasError and HelperText are called on it. The flag becomes hasError, because it is exactly !string.IsNullOrEmpty(back) and is passed straight to HasError. I leave el, cr, temp, mp and back alone. temp and back are readable enough, and renaming every name would make the review bigger than the problem calls for.

I still need to check for clashes. In OnExtraValueChanged the new index must not collide with another local or parameter of that name, and the handler's parameters are only sender and e, so that is fine. The two session locals sit in separate methods, and neither er nor heok is read after it is assigned in the lines I am touching. The GetGraph() call stays in place either way, so renaming them cannot change any side effect. ibga has to be renamed in all five places it appears: the declaration, the AutoScroll setting, the Controls.Add and the Resize subscription, plus the return statement. kja has to be renamed in the GetFirstVariable call and in the three min, max and step reads.

No other file should need changes, because these are all method locals. The public contract of BuildControl, which returns a Control, stays exactly the same. The //prompt comment stays where it is.

Since the behaviour is identical, a test should pin down what the panel observably does, not the names. BuildControl should return a panel with AutoScroll on that contains mainFlow. Loading an experiment should fill the min, max and step inputs from the table's values and put the unit suffix on them. In OnExtraValueChanged, invalid text should set the field's error state and helper text and leave the reading's Value as it was, and valid text should clear the error and store the converted float. If that suite passes both before and after the renames, the refactor is sound.